In the NY9T compiler's register lookup, the local holding the parsed x-register number is named `num`, which says nothing about its role. Rename it so the mapping from an x register to its pair of r registers is easier to read and maintain, without changing behaviour.

This code takes an x-register name and strips the "x", "h" and "l" characters. It parses what is left with `StringUtils.ParseInteger`, passing 1024 as the limit, and doubles the result. If the name ends in "h" it returns the entry for "r" plus that value from `prog.registerMap`, and otherwise the entry for the value plus one. The comment already explains that x3h maps to r6 and x3l to r7. Still, the variable is called `num`, which hides that after doubling it is the index of the high r register. Calling it `index` makes the "r" + index and "r" + (index + 1) lookups read directly as register indices.

This is a pure rename of one local inside one block, so nothing else needs to change. Parsing, the 1024 limit, the case-insensitive "h" check and the exception handler all stay as they are. Existing tests for lookups like x3h and x3l should keep passing unchanged.